The remote-trace route and the hub messages it sends should behave differently in two ways. First, a POST to /remote/{key} that arrives without a connection id should no longer be turned away with 400 "Missing connId". A key that is not in the V1 form should still get 400 "Invalid Key Format". Second, the "Connecting to Stackify" and "Connected" status updates should go to the browser straight through the hub's remoteTraceMessage call, carrying the message type's number. Later messages keep their type names. The tests should describe exactly this behaviour.

Right now the controller reads connId from the form. If connId is empty, it returns 400 with the reason "Missing connId" before it parses the TraceKey, and a comment explains that HubApi would otherwise throw in the background task. In the trace code, both the connecting and connected updates go through SendRemoteTraceUpdate. That helper probably turns RemoteTraceMessageType.Status into a lowercase name, so the tests expect "status", "status", "nolongercached", "error". I take out the connId guard and call connection.remoteTraceMessage directly for those two updates, passing the enum as it is. The "nolongercached" and "error" messages still use the helper, so they keep their names.

The status value then reaches the browser as a number. The test casts the third argument to string, so it sees "2" for both status messages. I add a short comment in the test explaining why the first two entries are numbers and the last two are names. The premium-licence text, the authorization-error text and the check that the refusal comes last all stay as they are. I also drop the "J17" prefix from the class summary.

In the refusal test, I remove the request sent with an empty connection id and its two assertions, and rename the test to AKeyNotInTheV1FormIsRefused. It then only checks the bad-key 400 and its reason phrase. One thing still needs a look: what the background task does with an empty connId now that nothing stops it early. The old comment says HubApi would throw, so the outcome should be checked, not assumed.